When an enumeration filter in the account queries gets an empty list of values, the generated SQL becomes "column IN) ", which is invalid and makes the query fail. An empty filter list should instead produce valid SQL that simply matches no rows.

Today AppendEnumerationFilters writes the column name and "IN (", then writes each value followed by " ,", then shortens the builder by one character to drop the trailing comma, and closes with ") ". That trim assumes at least one value was written. With an empty enumValues, the character it drops is the "(" itself, so the output is "column IN) " and the statement is broken. The doc comment even says so outright.

I want empty lists to keep the clause well formed and match nothing, so I branch on enumValues.Count. When it is zero I write NULL inside the parentheses, and when it is not I trim as before. IN (NULL) is never true, so the row set is empty. I choose it over skipping the clause, because skipping would widen the filter to every row. Each caller's AND/WHERE wiring stays untouched, since the clause still takes up its slot. A test should pin down the exact text for an empty list, for a single value, and for several values, and it should check that the empty case returns no rows. The comment needs updating to match.